When the historical reporting service accepts a call but never answers, the wallboard broker's historical reporting agent does not report a timeout. The raw timeout exception escapes the agent untyped, so callers that handle the agent's typed ServiceException never see it and cannot treat it like other service failures. Any operation on the agent that outlasts its configured operation timeout should fail with a ServiceException of type TimeoutOnOperation, with the same per-operation "failed" message used for communication errors. This lets callers report and recover from a slow or hung reporting service consistently.

Every public operation on HistoricalReportingServiceAgent forwards to the shared serviceProxy inside a try block. Each catches CommunicationException and rethrows it through HandleException with a message naming the operation. GetReportFilePath also catches System.Net.WebException. HandleException turns the caught exception into a ServiceException. Its timeout branch produces TimeoutOnOperation only when the message text contains "operation has timed out" or "the timeout period elapsed", or when the exception is an InvalidOperationException.

The gap is that a proxy call that runs past its operation timeout throws TimeoutException, which is not a CommunicationException. No catch in the agent matches it, so it escapes unwrapped. Callers expecting a ServiceException get a different type, and the timeout classification in HandleException never runs. Even if something did route it there, the string checks probably do not match a channel timeout's wording, because that message describes the request channel waiting for a reply rather than using either phrase HandleException looks for.

I will add a TimeoutException catch beside the CommunicationException catch in every operation. It rethrows through HandleException with the same message string, so logs and callers see one consistent text per operation whatever the failure. I prefer this to catching Exception broadly, which would also wrap programming errors and anything else the proxy raises as if it were a service failure. It is also better than trying to convert the timeout inside a single shared helper, which would mean restructuring every method instead of following the pattern the class already uses. TimeoutException and CommunicationException are unrelated types, so the order of the catches has no effect on matching. In GetReportFilePath the new catch goes before the WebException one, and that order does not matter for the same reason.

In HandleException I will make an explicit type test, ex is TimeoutException, the first condition of the timeout branch so classification no longer depends on message text. One edge case still needs a look: the UserCancelledOperation branch is checked before the timeout branch. If its condition could ever match a TimeoutException, that exception would come out as a cancellation, so I should read that condition before relying on the ordering. The existing string and InvalidOperationException checks stay as they are, so web-service style timeouts that arrive with those messages are still classified the same way.

I will also update the class summary to say that timeouts, as well as communication failures, become typed errors through HandleException. That keeps the documented contract in line with the behaviour.

A test should pin this down end to end rather than calling HandleException directly. It should open a loopback TcpListener that accepts connections and never replies, and point HistoricalReportingWebServiceAddress at it through a config file. It should run the agent in a separate AppDomain so that configuration is the one it reads. It should construct the agent with a short operation timeout, 2000 in the constructor, and call a single operation such as AddLastRunReport. The test asserts the result is a ServiceException whose Type is TimeoutOnOperation. On any other exception it reports that exception's type name, so a regression fails with a readable value instead of hanging. Afterwards it unloads the domain, stops the listener and deletes the temporary config file.